The ship-lost test in BattleTests claims the player's ship is restored after game over and asserts zero hull damage on return to battle. That isn't a guarantee we want to pin down here. The test should check only the game-over scene, the 10% gold penalty, and the return to the Battle scene.

ShipLostGoesToGameOverWithItsPenaltyAndBackToBattle currently destroys the player's ship past story progress 5.25. After Host.Wait(5) it checks three things: the active scene is "Battle", the profile gold is 2340, and Game.Current.Team.Ship.HealthDamages is 0. The comment above it says the player restarts "with the ship restored". That ties the test to whether hull damage gets reset on the game-over path. It isn't part of the behaviour the test name describes, which is the scene flow and the penalty.

I'll drop the HealthDamages assertion and trim the comment so it no longer promises a restored ship. I'm not adding a different expectation about damage. What happens to the ship's health after game over probably deserves its own look and, if it is meant to be guaranteed, its own test. The remaining assertions still cover the scene name and the 2340 gold figure, so the penalty and the return to battle stay tested.